Printing a speed invoice more than once in the preview report form misbehaves. Each print run leaves its page-painting hook in place, so later runs fire the page painting logic several times over. Also, when loading the invoice data fails, the user sees the error box but the print goes on with bad or empty data anyway. Every print should run the painting logic once and leave nothing attached afterwards. A failed data load should stop the print cleanly after the error is shown.

PrintMyInvoiceS attaches StiPage_PagePainting to StiPage.PagePainting each time it runs and never detaches it. StiPage is probably a static or long-lived source, so the handlers pile up across calls and across form instances, and each extra one repeats the painting work. The simplest fix is to keep the handler attached only while a print is running. I detach it right before attaching, in case an earlier run left one behind. Then I detach it on every exit path. There are three: the early return when the report file has been deleted by another user, the new early return for a failed data load, and the normal end of the method after the report block. A try/finally would cover more, but the method already has scattered returns and a Close() branch. Explicit detaches at each exit keep the change small and easy to read. I still need to check whether the Close() branch can throw or leave by another route.

The second problem is in GetInvoiceSGridDtos. Its catch shows ex.Message in an XtraMessageBox and then falls through, so the caller gets whatever partial dataset is left. I make that catch return null. The caller then checks for null, detaches the handler, and returns. The similar catch further down, probably in a sibling loader, gets the same return null. Its callers need a look, since they may not expect null yet.

A test should print twice in a row and confirm StiPage_PagePainting runs once per page. It should also force the data load to throw and check that no report is built and the handler is detached afterwards.